The cow's behaviour has no coverage for what happens when its state machine is stopped mid-scene and then started again. A spin interrupted and restarted should end exactly once and lead into a single walk to the ball's starting spot. A game of catch cut short after the cow's first catch should start fresh on restart, with its full two throws and two monkey catches, and finish once. Separately, a ball thrown to a target placed deeper than the cow should still land on the target in its normal flight time. These guarantees need pinning down.

The cow runs on an AnimalStateMachine that can be stopped with InterruptStateMachine and restarted with StartAtRandomState while the scene stays loaded. CowMonkeySpinningState and CowMonkeyPlayBallState live on the same "Cow" object and report their end through OnStateFinish. The ball is driven by BallThrower, which reports its flight through IsRunning. The existing tests cover an uninterrupted run: the walk-to-spin count and a throw to the monkey's default target, landing within 0.1 of it in 0.95 to 1.1 seconds at a peak between 2 and 3.

The worry is leftover state. A state that is interrupted may keep its timers, its catch count or its event wiring. Restarted, it could then finish twice, skip part of its work, or end early. The flight time is another risk. It could depend on where the target stands relative to the cow, and a target set deeper along z might change it. I can't tell from the tests alone how each state resets, so I need to check the state code. Whatever it does, these expectations should hold.

For the spin, I wait 3 seconds into the scene, interrupt, restart, and subscribe to the spinning state's OnStateFinish only after the restart. That way any finish sent before the interruption is not counted. After 9 more seconds I expect one walk to the ball's initial position and exactly one finish. For catch, I step frames until the cow's model plays its first Catch, capped at 1800 frames so a broken scene cannot hang the run. Then I wait 0.5 seconds, interrupt and restart. I take baselines of the cow's Throwing and the monkey's Catch animations after the restart, so earlier throws don't distort the result. After 22 seconds the next game should add exactly two of each, with two walks to the start position overall and one finish of the play-ball state.

For the deeper throw, I move MonkeyBallTarget to a local position of (0, 1, 3) before the throw. I read the target's world position when the ball starts, since that is where it should land. I assert the same distance and time bounds as the existing throw test. The peak-height check stays out, because the new geometry may legitimately change the arc. Both frame loops are capped at 3600.

Only the tests change here. If any of them fail, the fix belongs in the state's reset on interruption or in BallThrower's flight calculation. The tests are what pin down the wanted behaviour.